The code that builds a Gracenote program record is harder to read than it needs to be. A local variable copies the program id only to be used once when building the per-airing id. The show id is held in a variable named `newID`, which says nothing about what it holds. I want this cleaned up so the per-airing id and show id logic is easy to follow, with no change at all in the ids produced, the series detection, or the "SH…0000" fallback.

Right now the method copies `id` into `programId` and uses it only to build `info.Id`, which is the program id followed by "T", the start date's ticks in invariant culture, "C" and the channel id. That alias adds nothing, so I can use `id` directly and the string stays the same. Further down, `newID` starts as `id`. It feeds the older-data series check, which accepts an "SH" prefix with length 14 or more. It is then replaced by `info.Id` when it starts with "SH" and ends with "0000", and finally goes into `info.ShowId`. The name `newID` hides that this is the show id, so I'll rename it to `showId`.

I'm keeping the variable itself and not assigning into `info.ShowId` early and reading it back. The series check has to see the raw `id`, and only then may the fallback overwrite it. A local variable makes that order obvious. The comparisons stay exactly as they are. Both are ordinal ignore-case, the length check stays at 14 or more, and the fallback still uses the per-airing `info.Id`, which is already set when the check runs.

Both variables are local to this method, so nothing else needs updating. A test should pin down behaviour that must not move. Program P1 at tick 100 on channel 7 should still get "P1T100C7". An "SH" id ending in "0000" should get a show id equal to its per-airing id. Any other id should keep `id` as its show id. For older data versions, `IsSeries` should still be true for an "SH" id of 14 or more characters.